The composer's preview pane does not sit inset from its surroundings as intended: the 10/10/10/8 gap is meant to hold the whole scrolling preview, scroll bar included, away from the edges and the "PREVIEW" label. It should, so that a long preview stays readable and looks tidy.

Today previewScroll, the preview ScrollViewer in Composer, carries its 10,10,10,8 spacing as Padding. It is capped by MaxHeight 260, has horizontal scrolling disabled and vertical scrolling on Auto. Padding on a ScrollViewer is left to its template, probably inside the scrolling area. So it probably does not hold the viewer itself, with its vertical bar, away from the surrounding box and the right-aligned "PREVIEW" label laid over it. I want the gap around the whole control, so I move the same Thickness to Margin and keep the values. I'd rather not wrap the viewer in another panel or pad its content, since the property already sits on the viewer.

There is an edge case. MaxHeight 260 still caps the viewer, but the outer margin is not part of it, so the block can take up to 18 more pixels of height in total. I need to check that the composer's layout still fits. A headless test could render a preview long enough to scroll. It would check that the ScrollViewer's bounds are offset by the margin from its parent and that its height stays at 260 or less.